The wire-in-conduit tagging command crashes in two cases. One is a "join" electrical system that has no wires. The other is when no circuit tag family symbol can be found for a category. Both cases should be skipped without crashing, so the rest of the run can finish for users.

For an ElectricalSystem whose wire type model parameter is "join", the code builds nameTag and size by calling Aggregate over electricalWiresWire. Aggregate without a seed throws when the sequence is empty, so a join system with no wires aborts the whole command. Adding electricalWiresWire.Any() to the same condition lets an empty system skip that branch. It then probably falls through to whatever default nameTag and size handling follows; I still need to check that path copes with no wires. Adding a seed to Aggregate is the other option, but it would produce empty tag text instead of skipping.

Further down, when bimFamilySymbol is null, the code fetches one through UtilFamily.GetFamilySymbol and then, if WireGetCircuitByFamilyName(name) is not empty, calls Duplicate on it. If no circuit tag family is loaded, that lookup can probably return null, and Duplicate then throws. Guarding on bimFamilySymbol is not null keeps the result null instead, and later uses of it need a look. Tests should cover a join system with zero wires and a document with no matching tag family symbol.